The test environment's root folder exists only once a test first asks for a new folder. Tests that read or write the program's settings (user.ini) before that can fail, depending on test order. The root should exist as soon as the test assembly loads.

Right now the test environment class creates folders under Root only on demand: NewFolder combines Root with a fresh GUID and creates that. Nothing makes sure Root exists before a test touches the settings. Tests such as the documents tests write values like MAIN_DB_TYPE and MAIN_DB_LOCATION into SettingsProvider.User.Ini. Whether that works probably depends on the root directory already being there. A static constructor would not help, because it only runs when the class is first touched. I need the directory created when the assembly loads, so I'll put Directory.CreateDirectory(Root) in a method marked ModuleInitializer.

The project targets net48, which lacks that attribute. The compiler only looks for the attribute by name, so I'll declare an internal ModuleInitializerAttribute in System.Runtime.CompilerServices in the same file. The language version also has to support module initializers, which is worth checking in the project file. Creating the directory is a no-op when it already exists, so repeated runs are fine. A test should read or write the settings first, without any earlier call to NewFolder, and pass in any order.